The gang test that checks pushed job changes uses bare numbers (10, 5, 0) for member ranks. A reader cannot tell which rank each number means, and the test will quietly drift if the rank values change. The job values should be written in terms of the named gang job ranks, so the test reads clearly and follows the real definitions.

Right now the test sets gang.Job to 10, pushes a C2035_GC_PUSH_JOB for player 10003 with job 5, then pushes one for the local player 10001 with job 0. It checks that only the other member's MemberJob changes and that the gang's own Job follows when the push targets this player. The logic is fine. The problem is the bare integers, which hide what each value stands for. They also tie the test to particular numbers rather than to the GangJob enum the game code probably uses. I plan to express them as gjHuiZhang, gjFuHuiZhang and gjHuiYuan, cast to byte to match the byte fields on the message and on the gang/member properties. I'm assuming the enum's values line up with the old numbers; that still needs a check against the GangJob definition.

I won't add a local helper or constants in the test. Using the enum directly keeps a single source of truth. The assertions stay the same in shape: the other member's job changes while gang.Job stays at chairman, the self-push resets gang.Job, and ChairmanName updates to "Brenna". The rest of the test needs no change.